The game tests keep repeating the same plumbing in each test class. Each one rebuilds the saved-progress prefs JSON that starts the game at the menu. Each has its own loop that waits for text on the screen, reads GameFlow's Instance and CurrentState by reflection, and opens files in the data folder by path. These copies have drifted apart and make the settings tests noisy to read. I want the settings tests to rely on shared helpers on the game session, the same ones the start and level tests use. The tests should check exactly what they check today.

The settings tests hold their own versions of several things. AtMenu is a const JSON string that spells out Key_IsFirstGame, Key_StoryProgress and Key_GuideProgress along with coins and Key_Lasttime. WaitForMenu loops up to 500 times, doing "wait 0.02" until the screen holds "UI_Set(Clone)", then asserts on a fresh screen dump. Two tests read PlayerPrefs.json and GameSetting.txt through File.ReadAllText and Path.Combine on game.DataDir. The boss-fight test reaches GameFlow through game.Type("GameFlow").GetField("Instance") and casts CurrentState to long inline. The start and level tests carry near-copies of all of this.

GameSession is getting shared members, so I switch this file over to them. AtMenu becomes GameSession.MenuPrefs with only the coin and Key_Lasttime pairs as extra. It has to change from const to static readonly, because a method call is not a compile-time constant. The file reads go through game.DataText, which lets the System.IO using go. GameFlow access becomes game.Instance("GameFlow"), and the CurrentState check becomes game.FlowState(). I keep the flow object itself, since the test still reads its mode field and calls GetState.

For WaitForMenu I use game.WaitFor("UI_Set(Clone)", 10, 0.02f) and assert on the dump it returns. 10 seconds in 0.02 steps rounds to 500 tries, the same limit as before. One point: the shared helper checks the screen before the first wait, so if the menu is already up it returns without waiting at all. The old loop also checked before each wait, so that matches too. The assert now runs against the helper's last dump rather than a new Screen() call. That is fine, because the text either appears in that dump or the wait timed out.

MenuPrefs joins extra with a comma, and that matters. Each extra string must be bare key:value pairs with no leading comma and no closing brace, which is how I write AtMenu. No new test is needed. The existing settings tests should pass unchanged, still covering quit saving Key_Lasttime to PlayerPrefs.json, low quality written as qualityLevel 1, and level 10 running with flow state 10.